A product switched from reverse charge to VAT 50% (or back) ends up with both flags set in the ERP, because the old flag is never cleared. These two settings are meant to be mutually exclusive, so every save should leave exactly the chosen one set. Separately, invalid barcodes should be rejected before anything about the product is written, not after the product has already been saved.

In save, when the product is not a fixed-structure bundle, the VAT50Minus branch sets tw.vat50 = true and the ReverseCharge branch sets tw.odwrotneObciazenie = true. Only the final else resets both. An existing product that had reverse charge and is now saved with VAT50Minus therefore keeps odwrotneObciazenie and gains vat50. I'll make each branch explicitly clear the other flag. This keeps the existing precedence, where VAT50Minus wins unless the type is BundleWithVariableStructure. I'm not restructuring the else chain, just adding one assignment per branch.

Barcode validation currently runs at the end, just before updateBarcodes. That is after the ERP work inside hmfConnectionPool.PerformAction, so a bad barcode can fail the request while the product itself is already stored. I'll move validateBarcodes to the top of save, under the last two conditions of the existing guard: CheckProductBarcodesAvailabilty plus non-empty Barcodes. updateBarcodes stays where it is.

A test should update one product through reverse charge, then VAT 50%, then reverse charge again. After each update it should read Towary[id] and assert that exactly one flag is set. A catalog row probably needs seeding so the update succeeds.